When a panel is built for a view model, properties that hold a single selected child view model, such as selectDevelopment, get no UI of their own. Their commands, like OnDevelop, cannot be reached from the panel. Panels should also expose the selected item's commands as buttons bound to that item. This should not happen when that item's type is already bound further up the hierarchy.

The panel builder already walks the model type. It makes command buttons, calls Lists() to create bound lists for collection properties, and then lays out rows via ModelRows. Nothing handles a property that holds one ViewModel, the currently selected item. So commands living on that selected model are never surfaced. I want a step after Lists(), run only when the object is not an item (!item), so list entries don't recurse. For each property whose name starts with "select", whose type is a ViewModel, and which is not declared on ViewModel itself, it creates a child GameObject named after the property. That object gets a BindingContext, a ContextBinder whose m_targetPath is the property name, and CommandButtons. I keep it inactive while adding components and set m_targetPath before activating, the same way the list code sets fields before SetActive(true). I also add it to m_made so it is cleaned up like the other generated parts.

Recursion is the main edge case. A selected model could itself expose a select property of an enclosing type. So I collect the view model types of every BindingContext from this transform up through its parents and skip any property whose type is already among them. Indexers are excluded. A test should check that a panel for a model with selectDevelopment gets a part bound to it with an OnDevelop button. It should also check that item panels, and types already bound above, produce no part.